After a drag-and-release near a map edge, the camera's glide never finishes. It keeps running every frame because it can't reach a target beyond the bounds. Also, the first glide after startup can begin from the wrong position. Glides should end once the camera stops moving, and they should start from the camera's real position.

During the glide, while `m_pressed` is true, `m_pos` is lerped toward `m_startPos + m_tempDirection * (Multiplayer + 0.2f)`. The end check compares the unclamped `m_pos` to that target, and only after the check is `m_pos` clamped to `Bounds`. When the target lies past a bound, the clamp pulls `m_pos` back every frame, so it never converges and `m_pressed` probably stays true for good. I'll clamp first and then end the glide when the clamped `m_pos` equals `transform.position`, which still holds the last frame's position. That covers both a glide stopped at a bound and a glide that converges on its target inside the bounds, because Vector3 equality is approximate. I won't widen the tolerance against the unclamped target, because that would still fail at a bound.

At startup, `m_pos` is clamped and applied, but then the transform is moved to `m_camStartPos` without updating `m_pos`. The first lerp would start from that stale value. Setting both together fixes this. Tests should check that a glide toward an edge clears `m_pressed`, and that the first glide starts from `m_camStartPos`.